The main add-on form contains small bits of noise that make it harder to read and maintain. The legend panels pick their colours from the highlight table by bare numbers 1, 2 and 3, so nothing says which number means add, remove or update. The code also calls ToString on a value that is already text, casts a value to the type it already has, and casts the event sender again when a local already holds it. I want this tidied up with the form behaving exactly as it does now.

In the form setup, panelAdd, panelRemove and panelUpdate take their BackColor from HighLights[1], [2] and [3]. Those indices only make sense to someone who already knows how the highlight table is laid out. I want each lookup to name its meaning. I'll index through HighLightType, casting HIGHLIGHT_ADD, HIGHLIGHT_REMOVE and HIGHLIGHT_UPDATE to int. Before relying on the casts I still need to check that those members have the values 1, 2 and 3 in that order. If they don't, the legend colours would quietly change. Keeping the array and casting the enum is a smaller step than changing how HighLights is stored, and it leaves every other reader of the table alone.

The other edits are all in the same spirit. In the list-filling code, LocalVer is a string: its Length is tested just before, and ToString returns the same text. So sc[2] can be assigned LocalVer directly, and the blank-when-not-installed rule stays as it is. In the selection handler, lv already holds the sender cast to ListView, so the index should come from lv and not from a second cast. In the build-picker handler, the cast on frm.m_CAB looks redundant. I'll confirm that m_CAB is declared as CAB, since if it were an object the cast would still be needed.

Nothing here should change behaviour, so testing means confirming the form looks and acts the same. The three legend panels should show the same colours as before. Installed add-ons should show their local version and uninstalled ones should leave that column blank. Selecting a row should show the matching description, and choosing a build in the picker should still set SelectedCAB and the checked and remove state as it does today.